When the program runs as a station client, Add Object and Edit Object still demand a selected project or object in the local lists, which are not what a station client works with. A station client should be able to add or edit objects against the central server's project and object selection, and see the central list refreshed afterwards.

Right now AddObjectToolStripMenuItem_Click checks ListView_ProjectList.FocusedItem, calls SetCurrentProject with its text, shows AddTerminalData and refreshes with FillTmlList. EditObjectToolStripMenuItem_Click likewise requires a focused item in ListView_TmlList. In station client mode those local lists are probably not what the user has selected, so the checks either block the action or pick the wrong project. I want to branch on StationClientMode() first and validate the selection with StationNodeSelected, using level 2 for a project and level 3 for an object, with the dialog title passed for its message. I assume that helper also sets the current project itself, which still needs a check, because SetCurrentProject moves into the local-only branch.

After adding, I keep FillTmlList but in client mode also call CentralServerBrowser so the central view shows the new object. The non-client path must behave exactly as before. A test should cover both modes: no selection exits with a message, and a valid node leads to the dialog and a refreshed central browser. The edit handler also fires on ListView_TmlList.DoubleClick, so that path goes through the same check.